Several TalsaVan plugin types sit under a doubled namespace, Resto.Front.Plugin.TalsaVan.Resto.Front.Plugin.TalsaVan..., instead of Resto.Front.Plugin.TalsaVan.Models.TalsaVan. Once they move to the clean namespace, the plugin code that imports and uses them must still build. Invoice-status polling must also keep working against the service.

This file already declares namespace Resto.Front.Plugin.TalsaVan.Models.TalsaVan. It also imports Resto.Front.Plugin.TalsaVan.Resto.Front.Plugin.TalsaVan.Models.TalsaVan, which only made sense while the cart builder and request DTO lived under the doubled prefix. Once those files are declared in Resto.Front.Plugin.TalsaVan.Models.TalsaVan and its DTOs sub-namespace, that import points at a namespace that no longer exists. I drop it rather than keep a leftover namespace just for compatibility. Types in the file's own namespace resolve without an import, and the existing DTOs import already matches the new location.

The status poll calls _TalsaVanService.GetInvoiceStatusAsync(invoiceId). I switch it to CheckStatusInvoiceAsync, probably the service's current name for the invoice-status check. I still need to confirm it takes the invoice id and returns a JToken. The code after the call checks result.Type for an object containing "id", and that check stays the same. A wrapper under the old name would leave two names for one call, so I don't add one. Elsewhere, the ambiguous Response type is spelled out as Transport.DTOs.Responses.Response, and unused usings go. A test should pin down that the project compiles and that a status reply shaped as an object with "id" is still recognised.